Customer import into MYOB mishandles card identifiers. When a source row has a CardId column but the cell is blank, the blank is taken as the card identifier instead of a generated one being used. CreateCustomerByCardId checks for existing customers against the record ID column rather than the card identification column, so its duplicate check compares the wrong thing. It also writes an empty CardId into the import table instead of the row's value. Imported customer cards should carry the right identifier, and customers that already exist should not be queued again.

Several create methods in this entity class follow the same rule for strCardIden. If the DataRow's table has a "CardId" column and dr["CardId"] != null, the cell's string becomes the card identifier. Otherwise a generated code is used; one comment calls it a "CUS" code. The comment near the first occurrence already points out that a DataRow cell holds DBNull rather than null. So the null check never fails. A DBNull or an empty string cell gets through, ToString() gives an empty string, and that empty string replaces the generated identifier. The fallback only runs when the column is missing entirely, which is not what users with blank cells expect.

The fix I want is for the fallback to apply whenever the cell's text is empty. I could switch to dr.IsNull("CardId") or Convert.IsDBNull. But that misses a genuinely empty string, and an empty string cell is just as useless as an identifier. Checking dr["CardId"].ToString() != string.Empty covers both DBNull and "" in one test. I'll keep the existing null check next to it so the change stays small and matches the current style. I apply the same condition in all four places that read CardId: the one in CreateCustomerByFirstName, the later block that uses the "CUS" fallback, the nested one, and the one whose comment says it matches CreateCustomerByFirstName. That keeps the rule the same everywhere, and I update the explanatory comment to say "exists and the cell is not empty".

Whitespace-only cells still count as non-empty under this test. That is probably fine, since trimming was never part of the rule and adding it would change behaviour beyond what's asked. I'll leave it alone but keep it in mind.

CreateCustomerByCardId has two separate problems. Its existence check counts CUSTOMERS rows WHERE CARDRECORDID equals the row's "CardID" value. The incoming value is a user-facing card identifier, not MYOB's internal record ID, so the count rarely matches and existing customers get queued again. The query should compare against CARDIDENTIFICATION, and the summary comment needs the same correction. The other problem is that strCardIden is never assigned in this method, so the INSERT into IMPORT_CUSTOMER_CARDS writes an empty CardId. The existing comment even says so. A method keyed on card ID that throws the ID away defeats its purpose. I'll assign strCardIden from dr["CardID"].ToString() just before building the query and rewrite the comment. The method already dereferences dr["CardID"] unconditionally for the lookup, so reading it again adds no new failure mode. The "CardID" versus "CardId" casing difference stays as it is, since DataRow falls back to a case-insensitive lookup.

Nothing else in the file needs to change. EscapeSqlValue already wraps the card identifier in the INSERT, and failures are still swallowed by the catch block as before.

Tests should cover three cases for the shared rule. A row with a CardId column holding DBNull should get the generated identifier. So should a row with an empty string. A row with a real value should keep that value. For CreateCustomerByCardId, a test should confirm the count query targets CARDIDENTIFICATION. It should also confirm that when the count is zero, the row queued in IMPORT_CUSTOMER_CARDS carries the row's CardID rather than an empty string.